Two problems affect the budget-locking and year-over-year data code. First, when the reservation on the budget tables succeeds and a later step throws, the lock is never released. The exception handler is meant to undo it, but in practice it never does, so tables stay locked for other users. Second, the lookup of the previous year's December financial data matches chart-of-accounts entries by Mastro and Codice only. In a multi-entity database this can pick up another entity's rows. Both should behave correctly per entity and per failure.

In the locking routine, BlockEseguito guards the cleanup in the catch block: if it is true, the handler calls ModifyTable with "UnlocX" to release the lock. Nothing ever sets the flag, though. The comment next to it says so outright. So when the "LocXBilancio" reservation succeeds and the row loop that follows throws, the lock stays in place. The right moment to raise the flag is immediately after ModifyTable returns true for "LocXBilancio", before the per-row work starts. Then any failure from that point unlocks, and a failure during the reservation itself does not try to unlock something that was never locked. One thing I still need to check is whether xmlDocUnblock is reassigned inside the loop before the unlock uses it, because the handler passes whatever value it holds at that time. The stale comment should also be corrected.

In the previous-year branch, dtdatiRiferimPREC is loaded by joining DatiContabiliFin to PianoContiFin and filtering on Esercizio = _esercizio - 1, Mese = 12, Mastro and Codice. There is no filter on IdEnte. If several entities share a Mastro/Codice pair, their rows get mixed in. I'll add a condition on PianoContiFin.IdEnte, formatting _idEnte with SqlInteger in the same way the string values already go through SqlText. Other queries in the file that join PianoContiFin probably need the same check.

Tests should cover three things: a forced exception after a successful reservation leads to an "UnlocX" call; a failed reservation leads to none; and with two entities that share account codes, only the current entity's prior-year rows come back.